When a supplier is registered with only a euro account, the descriptions read while filling the euro account levels are stored in the dollar-account description. This leaves a dollar-account name saved for a supplier that has no dollar account. Euro descriptions should stay with the euro account, and the dollar fields should stay empty.

In frmDot_AltaProv, the branches that fill the euro-side labels (lblMayory, lblSub1y, lblSub2y) call Leer_CtaContab at each level. Each call then assigns the result to strDescCompDlls, not strDescCompEuro. This looks like a copy-paste slip from the dollar branch. Because of it, the euro account's name probably ends up saved as OpePrv_Ct2Nom when the supplier has no dollar account, and OpePrv_Ct3Nom may not get the right text. The fix is to assign to strDescCompEuro in every one of those euro-side blocks. I will leave the dollar branch alone, and I still need to check that nothing else reads strDescCompDlls expecting the euro value.

The existing test only checks OpePrv_Ct3 and OpePrv_Ct3Nom, so it would not catch a dollar name leaking in. I will assert all four columns at once for supplier 90002: an empty OpePrv_Ct2, an empty OpePrv_Ct2Nom, "9901 0003" for the account, and "PRV EUROS" for the name. Joining them with a separator gives one clear failure message.